When remote linking (TCP master merge or TCP data merge) is on, the temperature status icon always updates tcpDataDisplay_Control1's picture box. In stand-alone mode the active display panel can be a different one. The icon then ends up on a panel other than the site label's. The icon should follow the panel actually in use.

The PictureBox_TemperatureStatus override returns tcpDataDisplay_Control1.pictureBox_TemperatureStatus whenever either isUseTCPMasterMarge or isUseTCPDataMarge is true. Otherwise it returns pictureBox_TemperatureStatus_ALCSide. The site label is resolved through TcpDataDisplayControl_Base, which picks the active panel. That lets the two drift apart: the label shows on one panel while the temperature icon updates a panel that may not be displayed. The comment above the getter even records this mismatch. The fix is to read the picture box from TcpDataDisplayControl_Base as well, so both elements come from one source. I don't want to special-case stand-alone mode here, because that would copy the panel-selection logic that already lives in the base property.

The non-linked branch stays on the ALC-side picture box. The comment needs rewriting so it describes the new behaviour. A sibling form has the same hardcoded getter and gets the same change and doc comment. A test should switch the active panel in stand-alone mode with linking on. It should then check that the returned picture box belongs to the same control as the site label, and that the ALC-side box is still returned when linking is off.